Calling GetDescription on BraratroCard51 authorization data whose search scope is Code currently throws, because that scope is not handled. A code credential should be described like a payment token, with the raw value returned as is, so authorizations by code can be displayed without failing.

GetDescription switches on SearchScope. Card numbers and tracks are masked, a phone is formatted through Resources.SearchScopePhone, and PaymentToken returns Credential unchanged. The default branch throws, and its comment says that each new scope needs its own case. The Code scope has no case, so it falls into the default and throws. The fix is to handle it explicitly. A code is an opaque value like a token, so it makes sense for it to share the PaymentToken branch as a stacked case label and return Credential without formatting. Adding a new resource string or masking would be wrong here, since nothing suggests that codes are shown differently from tokens.

I'll also update the leading comment so it mentions codes next to payment tokens. The default branch still throws for any scope that is not listed, and that stays the same. A test should check that a BraratroCard51AuthorizationData with Credential "code" and SearchScope Code returns exactly "code" instead of throwing.